The HUD is only checked by spawning its resource bar by hand, so nothing confirms that the HUD scene loads the way the game loads it. Nothing confirms that its header shows the hard currency, or that the header follows changes to resources and hard currency. Separately, once the tutorial turns UI badges off, they should come back when the command center reaches level 2, and nothing covers that either. The HUD should load with its scene, its header should show and track both values, and badges should return at that point. Both behaviours need tests that pin them down.

The current header test gives stat 10 the value 1234, logs in and asks for stats. It waits until MillenniumStatsSystem's resource model holds the value. Then it loads the HudHeaderResources prefab from the "hud" bundle and builds it through AssetProvider.GetWidget. It picks the entry with ResourceId 10 and compares the label's TextMeshPro text with the localized ToQuantityString of the amount. After changing the stat and waiting for 2500, it disposes the widget itself. This skips the HUD scene and whatever loader spawns the header's parts in the running game. The hard currency button next to the bar is never looked at. So the test can pass even while the HUD as players see it does not load or does not update.

I want the test to load the HUD the way the scenes loader does. I'll use AssetBundlesSystem.LoadSceneAsync("hud", "Hud", true) and run until Shown<HudHeader>() returns something. Shown comes from GameStart, so I'll add a static using for it. A small LoadHud helper keeps this readable and can be reused. The scene owns the bar, so I can't hold a reference to it. Instead I'll find the entry with FindObjectsOfType<HudHeaderResourceEntry>() inside RunUntil and keep the one with ResourceId 10. The scene closes the header, so the explicit Dispose goes away. I'll also drop the wait on the model value, because waiting on the displayed text already covers it.

For hard currency, the test sets stat 1 to 40, reads the second TopHudButtonWidget under the header, and takes the TextMeshPro text of its "Amount" child. That text is compared with 40.0.ToQuantityString() directly, not through LocalizationSystem, because it is a plain text field rather than a LabelWidget. Taking the button by index [1] is fragile. If the header's button order changes, the test will read the wrong button, so the assertion message should make that easy to spot. LoadHud has to run before the stats request, so the header is already up when both updates arrive. In the second phase the test sets stat 10 to 2500 and stat 1 to 47 and waits for both values in one condition.

Getting the scene to load will probably touch other code. I expect a HUD part needs the peace shield state, so ConsumablesSystem gets a PeaceShields accessor returning the ConsumablePeaceShieldHandler, and one HUD-side file loses a now-unused using. I still need to go through the HUD loader's parts and check that nothing else they depend on is missing in the test setup.

For badges, the component starts RequirementsSystem.MonitorRequirement on _showBadgesForPlayersBRequirements when it starts. Requirement types are read from the balancing data. If the monitor starts before that data exists, it probably never reacts, so badges stay off after DisableUiBadgesEvent. Retrying the monitor on later events would be ad hoc. The balancing system already offers AddOnConfigDownloadedCallback, so I'll start the monitor from there. One thing to confirm is that the callback also fires when the config is already downloaded. Otherwise a late-started component would never monitor at all. Because the handler ignores its bool, any change of the requirement turns badges back on, and the comment should say why the monitor waits.

The badge test gives the player 1000 of stat 1 and logs in. It queries the player base and waits until building 1 is 300101, then sends DisableUiBadgesEvent and asserts that AreBadgesEnabled is false. Next it sends ConstructBuildingEvent with Set(1, 300102, true) to upgrade the command center at once with hard currency. It waits for 300102 and asserts that badges are enabled again.